The job control tests for the serial/lot selection window fake the host's Lot_Insert inside each test. They record the call's parameters and insert a single BOM50203 row. This checks that the add-in calls Lot_Insert. It does not check what a user would see. Nothing shows that an allocated lot quantity is still there when the window is reopened, that setting it back to zero frees the allocation and the transfer quantity, or that picking a serial marks it sold and keeps it listed. The tests should run against host-like Lot_Insert behaviour and check these lasting results.

Right now the J6 lot test hooks a handler onto HorizonsManufacturingSuite.Procedures.LotInsert.InvokeAfterOriginal. The handler joins the ten input parameters into a pipe-separated string, inserts one BOM50203 row built from them, and sets outParam11 to 0, and the test unhooks it in the finally block. The test then compares that string with an expected one. To make it match, it formats the date as yyyy-MM-dd and strips ".00000" from the decimals. It also checks QTY_To_Transfer in BOM50272 and the grid value in the same open window. That proves the call's shape. It says nothing about allocation in IV00300, about what the window shows after closing and reopening, or about reducing a quantity.

The root problem is that the host's side of Lot_Insert exists only as a fragment inside a single test. Any other test that needs it has to copy the fake. Serials would need their own variant that sets SERLNSLD on IV00200. Releasing a lot at zero is not modelled at all. I want to give Lot_Insert a host part once per process, in the same place the harness already plays the host at log-in. Host.LogIn creates GPAddIn and calls Initialize() behind its initialized flag. Attaching the stub with DexterityHost.LotInsert.Attach on a DictionaryRoot there follows the existing pattern, and I'll update the comment above LogIn to say so.

I'm not keeping per-test subscription, even though the code already leans that way. Per-test handlers drift apart, and each one only models what its own test happens to assert. A shared stub has to do what the host would do. For a lot, that means writing or updating the BOM50203 row and adjusting ATYALLOC on the lot's IV00300 row. For a serial, it means flagging SERLNSLD. At zero it should probably delete the BOM50203 row and give back the allocation. Those pieces belong in the stub files, and I still need to check that the window's reload path reads BOM50203 the way I expect.

Once the stub is in place, the lot test becomes a round trip. First I enter 4 in QtySelected on row 0 of ucLotAttributes3. Then I check three values: the BOM50203 row keyed by work order, sequence 1, WIPSeq_QtyUM 1, the parent as IPRNT, LOT-A and MAIN carries SERLTQTY 4; ATYALLOC on LOT-A is 4; and QTY_To_Transfer is 4. I dispose the window and reopen it, and the grid must show 4 again. I moved the grid check to the reopened window, because a value read from the same window only proves the grid kept the typed input. Entering 0 must remove the BOM50203 row, so the scalar query returns null. It must also bring ATYALLOC and QTY_To_Transfer back to 0. The test name should say all of this.

I'm adding a serial test alongside it. It seeds J6-SERIAL with one IV00200 record, SN-1. Entering 1 must set SERLNSLD to 1 and create a BOM50203 row with SERLTQTY 1. After reopening, row 0 must list SN-1 (trimmed, since the field may be padded) with QtySelected 1. An edge case here is that a sold serial could easily drop out of the available list on reload. The test pins down that it stays visible as selected.

The parameter-string assertion goes away. The stub now consumes those parameters, and if they were wrong, the database checks would fail anyway. Because the attach happens once per process behind the initialized flag, stub state carries across tests. Tests must therefore depend only on rows they seed themselves, which both J6 tests do. Each window is disposed in its own finally block, so a failure in the first half doesn't leave a window open when the test ends.